The Create Backup Plan wizard's file-filter page still formats its summary through the old BackupConvert helpers: JoinList for the include or exclude file-type list, and FormatByteSize for the "do not back up files larger than" limit. Other wizard pages are moving off BackupConvert. This page should follow the same shared formatting path and still show the same summary text. The wizard summary must keep listing the chosen file types and the size cap correctly while the old helpers are retired.

Right now the summary property switches on the filter type. For FilterTypes.Exclude it appends strDoNotBackupFiles, and for the default case it appends strBackupFiles. In both cases the filter list comes from BackupConvert.JoinList(specifyFileTypes.Filter.Filters), followed by an optional system-files line. When a maximum size is set, the megabyte value of upDownMaxSize is cast to long and multiplied by 1024 twice. The comment notes that 1024 MB becomes 1073741824 bytes. That byte count goes through BackupConvert.FormatByteSize and into strDoNotBackupFilesLargerThan. Other call sites are being moved off BackupConvert, so these two calls need a replacement too.

I'll route both through BackupTypeNames, using FormatFilters for the list and FormatSize for the cap. That keeps this page's formatting in one place. The compression page uses the JoinFilters extension on the filter list instead. I'd rather not mix styles within one summary, though both probably produce the same joined text, and I should confirm that. The cast to long has to happen before the multiplication, so the megabyte-to-byte conversion stays exactly as it is. In the designer code, the specifyFileTypes control wires its change event through AddChanged. That control is getting an AddValueChanged method that simply forwards to AddChanged, so I'll switch to the clearer name, and the behaviour of fileTypesPanel_ValueChanged should not change.

Other pages still call BackupConvert, and each needs its own look. A test should build this summary for the Exclude branch and the default branch with a few filters and check that the list text matches what JoinList used to produce. It should also set the spinner to 1024 and compare the size text with the old FormatByteSize output for 1073741824 bytes. Finally, it should confirm that changing the file types still raises the value-changed handler.